When a target object has been rotated, GetObjAndPlayAnim pulls it toward the main object along a skewed path instead of a straight line. The component can also throw every frame if its target is missing. Objects should travel straight to their destination whatever their rotation.

In Update, GetObjAndPlayAnim reads GetObject.transform.position unconditionally. With no GetObject assigned, that throws a null reference every frame before MainObjPlay ever runs. I guard the read so MainObjPos is only refreshed when GetObject exists. Whether MainObjPlay and the move code themselves handle a null GetObject still needs a look. The movement step works out dir in world space and clamps move so it never overshoots dist. It then calls Translate with the default space, which is the object's local space, so any rotation on GetObject turns the step off the line.

I could turn dir into local space with InverseTransformDirection. Passing Space.World is simpler and keeps dir's meaning clear. BackObject uses the same Translate pattern and gets the same fix. The scene setup now rotates the boat and the peg a quarter turn. A test should check that a rotated object ends exactly on its target and stays on the straight line while moving.